Appointment registration through the bank/hospital web service needs to work end to end, including mobile payments. At present, the data layer cannot say which invoices a mobile payment produced. Without that, registrations paid by mobile cannot be traced back to their invoices, so they cannot be reconciled or reversed.

The mobile payment DAL can already sum refunded amounts against a HIS trade number by querying MOBILE_PAYMENT_RECORD. Nothing in it reads NET_PAYMENT_VS_INVOICE, though, and that is the table linking a mobile payment id to the invoices it covers. The registration service work also needs register lookup by invoice, charge details, schedule cycles and pay types. For the mobile side, it needs to go from a MOB_PAYMENT_ID to its invoice ids and types.

I'll add a small query method, SelectNetPaymentVsInvoice, to the same DAL. It returns a DataSet with INVOICE_ID and INVOICE_TYPE for the given mobPaymentId, following the parameterised Query style already used here. I'll order the rows by AUTO_ID so that a payment covering several invoices gives them in a stable insertion order. A payment with no linked rows simply returns an empty table, and callers need to handle that case. The interface for this DAL probably needs the same method. A test should check that the right rows come back, in order, for a given payment id.